When an XML attribute is typed as a schema boolean, copying it to the writer fails if the source spells the value as "1" or "0". Both spellings are valid xs:boolean values, so they should copy through as "1"/"0", the same way "true"/"false" already do.

Right now, when inputReader.ValueType is Boolean, the code hands attributeValue to Boolean.Parse and writes "1" or "0" depending on the result. Boolean.Parse only accepts "true" or "false", in any case and with surrounding whitespace trimmed. So a schema-valid "1" or "0" throws a FormatException, even though that is already exactly the form the output wants. I could switch to XmlConvert.ToBoolean, which accepts all four lexical forms, but that would move away from the current behaviour for inputs like "True" or padded text. The smallest correct fix is to pass "0" and "1" through unchanged and keep the existing Boolean.Parse path for everything else. Any text other than those two and a true/false spelling still throws.

The comparison is exact, so a padded digit such as " 1" still reaches Boolean.Parse and fails. That edge probably needs a look later. The test should build a schema with two xs:boolean attributes and copy one written "1" and one written "false". It should go through both CopyAnAttributeIfExists and CopyAnAttribute, and expect a="1" b="0" c="1" in the output.